The start program walks through the splash and the start menu, then taps Play, but it never takes the daily gift coins. Running it gives no sign that the coin total is saved between runs. It should take the gift and print the new coin total before Play. A second run would then show the saved total.

Right now the program prints the best score, the coins read from CoinManager's Text and the diamonds. Then it calls playButton on StartSceneController, steps the world and prints the active scene. Nothing ever changes the coin count, so every run prints the same number. That gives no evidence that the saving of coins works. StartSceneController already has getCoin, the gift handler the menu button calls. Calling it before Play and printing the CoinManager text again shows the award on screen. On the next run, the first "Coins:" line should show the saved total. I call the game's own handler rather than writing the pref directly, so the run uses the same path a tap would.

The gift amount is random, so the program only prints the text and checks nothing. The header comment needs a line about the gift and the second run. The new start-menu tests check the range and the recorded day. EachGiftAddsTenToThirtyCoinsShowsThemAndRecordsTheDay checks that each gift adds 10 to 30 coins, that the text matches GamePref.getCoin, and that the day is recorded.